When the terrain has no terrain-textures component, the mesh setup code in BattleTech.Rendering throws a null reference exception. This aborts the rest of the setup. The setup should finish without that component and keep working normally when the component is present.

The code already guards `terrainTextures.Init()` with a null check. Right after that guard, though, it logs `terrainTextures.lowPoint` and `highPoint` unconditionally. It then uses them again to compute the padded `lowPoint` and `highPoint`, which are widened by one unit on each side. When `terrainTextures` is null, the log line throws first. Because of that, `drawHeightmap` is never switched off and the mesh filters are never processed.

I'll move the log inside the existing null check and wrap the padding assignments in their own check. When the component is absent, `lowPoint` and `highPoint` keep whatever values the fields already held. That is probably an inspector default, but I still need to confirm that those defaults make sense for the mesh loop that follows. A test should cover both cases. With no terrain textures, setup should complete and still process the meshes. With terrain textures, the bounds should be the component's values minus and plus one.